Closing the main window leaves the serial port open and the receive thread running, so that thread can outlive the form it writes into. Closing the window should close the port and let the receive thread end, so shutdown is clean.

Form1_FormClosing today only calls Application.Exit, and the designer never wires it to the FormClosing event, so it probably never runs. Closing the window leaves serialPort1 open and the receive thread alive while the controls it feeds are disposed. My plan is to hook the handler in the designer and have it call ClosePort first, which ends the receive thread before the controls go. Application.Exit raises FormClosing again with CloseReason.ApplicationExitCall, so I call Exit only when the reason is something else. That avoids a second nested exit. SetComm_Click should also use ClosePort rather than serialPort1.Close, so reconfiguring the port ends the thread the same way.

The test takes ui.Form.ReceiveThread, calls Close, and pumps messages until the thread is no longer alive, within 3000 ms. It then asserts that ui.Port.IsOpen is false. This pins down both the port state and the end of the thread.